The shared enums this project depends on now use new member names. Decoder models are named after the Soldera line, with a trailing S for the sound variants, and the direction values are now Forward and Backward. The project file code that picks a decoder wrapper and converts function-mapping directions still uses the old names, so it no longer builds against the current library. It needs to compile again while behaving exactly as before. Each decoder type, sound or plain, must still select the same wrapper for each connector plug, and stored directions must load to the same values.

The decoder initialisation in ProjectFile sets IsInitDecoder and then clears decoderInternal. It then branches on DecoderType and ConnectorPlug and walks the catalogue entries. For each entry it checks the socket string, the class ("XP5_1" or a class starting with "IntelliDrive2"), the model number and HasFeatureSolderaSound, and builds the matching DrateVia wrapper. The old enum members describe the variants in several inconsistent ways: XP5_1 against XP5_1_No_Sound, SolderaSound_4_1 against DrateVia_4_1, and XP3_FunctionDecoder_56124 for the 56124 path. Those names no longer exist. The eDirections values forward and backwards used in the two function-mapping conversions are gone as well. The code fails to compile, and nothing in the selection logic itself is wrong.

The main risk is in the mapping, not in the typing. The old XP5_1 is the sound variant, and every use of it is paired with d.HasFeatureSolderaSound. Its new name is SolderaXP5_1S. The new SolderaXP5_1, the name that looks like the old one, is the variant without sound and replaces XP5_1_No_Sound, which is paired with !d.HasFeatureSolderaSound. If I renamed by text similarity, sound and no-sound decoders would silently swap wrappers. In the same way, SolderaSound_4_1 becomes Soldera4_1S and DrateVia_4_1 becomes Soldera4_1. The top-level check on XP3_FunctionDecoder_56124 becomes Soldera56126. The comment under it still talks about the 56124 wrapper, and why the number differs is unclear to me. I'll confirm against the enum definition that Soldera56126 really is the same member, and not simply trust the name.

I keep every condition and every wrapper constructor as they are and swap only the enum identifiers. That includes the inverted continue guards on sockets 652, 65812, 65816 and 65822, and the last argument of the DrateViaDecoder4_1_G constructor. That argument becomes DecoderType == Soldera4_1S and must stay the sound-flag comparison. Mapping the old names onto the new ones with aliases or a translation layer is not worth it. The library has already settled on the new names, and other files in this project are being moved to them as well: eDirections.Forward and Backward in the mapping code, eEquipmentClass.None, eConnectorEffect.None, the renamed eRegister members, and eCommandStationPowerMode.TrackDigitalProg. Keeping old names alive in one file would only spread the inconsistency.

For directions, the conversion from a nullable bool must still give true → Forward and false → Backward. The null case must still leave the value unset wherever it did before. This has to line up with the writing side in another file, which stores Direction as true only when it equals Forward. Together the two keep a save-and-load round trip stable.

One thing still needs a look: how DecoderType and the direction enums are persisted in saved projects. If they are stored as integers, the renames are harmless as long as the numeric values did not move. If anything serialises them by name, older project files would stop loading, and I would need a compatibility mapping at load time. The raw checks on ConnectorPlug values 999, 36511, 651 and the rest are untouched by this work.

Tests should cover the wrapper choice for each plug branch with each of Soldera4_1, Soldera4_1S, SolderaXP5_1 and SolderaXP5_1S, using catalogue entries with and without the sound flag. They should check in particular that SolderaXP5_1 selects only entries without the sound flag. The Soldera56126 path with more and fewer than four connectors should still pick its two wrappers. Finally, a direction round trip should check that true, false and null survive loading and saving unchanged.